The HUD drive-time readout does not show the current drive time as a compact hours-and-minutes value. Players should see it as "hh:mm" so it reads like a tachograph clock next to the maximum allowed drive time.

Right now `Drivetime()` converts `Profile.Current.drivetime` to float seconds and passes it through `LocManager.GetTime`. That formatter is probably built for mission timers, so it doesn't give the plain hours-and-minutes form this counter needs beside `Gameplay.GAME_MaxDriveTime`. Since `drivetime` exposes `TotalSeconds` and `ToString()`, it looks like a `TimeSpan`. Its default string begins with "hh:mm", so taking the first five characters gives exactly that. This keeps the fix to one line and leaves `GetTime` alone for its other callers. The `hud.drivetime` format string and the style stay the same.

The shortcut depends on the default layout. If the span reaches a day or more, a day prefix shifts the characters. A negative value adds a leading sign. Either case would truncate wrongly, so I need to check whether `drivetime` can ever be outside 0 to 24 hours. If it can, an explicit hours-and-minutes format is the better choice. A test should pin down values like 0, 4h30m and 23h59m, and also one at 24h or more if that range is possible.